Many tests wait for answers from the Parse server or a network request, and every such wait spells out its own frame allowance: most pass the same large number by hand, and one test file keeps a private wrapper just to supply it. That makes these waits noisy and easy to get inconsistent, and changing how much room a loaded machine gets means editing many places. I want one shared default for these waits, so a plain wait on a server answer gets the generous allowance without restating it. Waits that deliberately use a short limit should keep their own.

Right now the profile and leaderboard tests wait through a private helper, Until. Its summary says it "waits for Parse answers, with room for a loaded machine", and all it does is call RunUntil(condition, 3000). The other test files have no such wrapper. They call RunUntil with 3000 written out each time: for Module.Profile.Data, for a SaveAsync task, for promoWritten, for Manager.Network.WasConnected, and for a WWW probe's isDone. Scene changes wait differently, with RunUntil(() => Engine.CurrentScene == "MenuMain", 60).

So the same allowance for slow, off-thread answers lives in one wrapper plus a scatter of literals. If the number ever needs to grow for a slower machine, every copy has to be found and changed together. A new test may also pick a different figure by accident. The wrapper shows the authors already wanted a single name for this wait, but it only covers one file.

My plan is to give RunUntil's limit a default, put it in the shared test helper where RunUntil is defined, and make that default the generous allowance these waits use today. I still need to open that helper and confirm its signature before changing it. Then the server and network waits simply omit the limit, and Until can go, with its call sites calling RunUntil directly. I considered two alternatives. Moving the wrapper into the shared base would leave two names for nearly the same thing. A named constant passed everywhere would still repeat at every call. A default keeps the common case short and the exceptions explicit.

The exceptions matter. The scene waits with 60 are meant to fail fast, so they keep their explicit limit. The ToMainMenu and EditProfile helpers wait on the profile with the default, then on the scene with 60, and both stay that way. The downside of a generous default is that a wrong condition now takes the full allowance before failing. That is already true of every wait being converted, but new short waits will need to state their limit. Settle, the fixed-frame pause for answers that should change nothing, is a different kind of wait and I leave it alone.

Other things need checking too. The profile test file may have imported System only for Until's Func parameter, so I should check whether that import is still used. I also need to find any remaining RunUntil call that passes 3000 by hand, so the literal does not linger anywhere.

Tests do not need new cases for this, since behaviour should be unchanged. The suite itself is the check: sign-up and log-in, the AppOpened event, leaderboard lookups, record saving, reset, the config popup and the network probe should pass as before. The default's size needs a deliberate check, because if it ended up shorter than before, the loaded-machine case the old comment mentions would start failing. A false condition should still fail after the allowance rather than hang.